A new user's first main menu plays the tutorial's first guide. The card renewal's notice can open on top of that guide and compete with it. The notice should wait for the main menu's guide, as the attendance popup does, and still open on a later run once the guide is done.

At the main menu's start, the code dispatches the reddot and attendance auto-reward messages. It then opens the decompose notice once per login, whenever IsNoticeShown is false and IsValidTime(false) holds. Nothing ties that check to the tutorial, so a new user's first guide on the tutorial canvas can have the notice on top of it. The attendance popup is already held back until the guide is done, and TutorialModule's AttendanceCheckEnabled probably carries that rule. I inject TutorialModule and add AttendanceCheckEnabled to the notice's condition rather than building a separate tutorial check. That way both popups follow one rule and can't drift apart.

IsNoticeShown is only set inside the branch, so a skipped notice is not marked as shown and can still open on a later run. I still need to check whether AttendanceCheckEnabled flips within the same session, which would decide whether the notice could come later than the next run. The tutorial test should assert that no DecomposeNoticePopup appears during the first guide. After a restart, it should wait for the notice before closing the attendance popup.